Host migration leaves the game's list of network peers out of date. When the host drops and another machine takes over, every machine gets a new network identity, but the old entries remain. The new host never announces itself, and anyone who joins after the migration is never told who is already present. Separately, several disconnect and error paths assume the online network services always exist. Without them, as in local play or tests, those paths fail instead of showing the error dialog. After a migration the peer list should match the new session, and disconnects should work with or without the services.

At present the peer list in NetworkManager is built only by the client–server host. OnPlayerConnected broadcasts RPCSendNetworkPlayerData with RPCMode.AllBuffered only while the state is CS_SERVER. When a machine goes from DISCONNECTED to MIT_SERVER during a migration, it re-announces the players it owned under the new Network.player, but it never announces itself as a peer. On the client side, the branch that loses the host and starts tryToConnect keeps networkPlayers untouched, so the entries still refer to identities that no longer exist.

My fix follows the existing pattern. When a machine becomes MIT_SERVER, it first sends RPCSendNetworkPlayerData for its own Network.player, buffered, so the list is rebuilt under the new identities with the host first. OnPlayerConnected should treat MIT_SERVER the same as CS_SERVER, so reconnecting peers are added the same way. A client that is about to reconnect clears networkPlayers and waits for the new host's buffered RPCs to fill it. I prefer this to renaming the old entries in place, because the client cannot know which new identity matches which old one. Letting the host resend the list gives one source of truth, and the buffering already used here means late joiners receive it too. The clear has to happen before the new buffered messages arrive; placing it in the disconnect handler is probably early enough, but I should confirm against tryToConnect.

Environment.NetworkServices is called unguarded in three places. In the plain server disconnect I only guard it. In the two error paths, the generic network error dialog and the all-players-left handler, I fall back to Network.Disconnect() when the services are missing. Those paths still need the connection torn down before the QuitGameDialog and BackToCharacterSelect take over.

Related pieces are changing alongside. PlayerManager's add methods now refuse a player once no slot is free. GetRemotePlayer and the device-based AddRemotePlayer must cope with local Player entries mixed in with RemotePlayers, because iterating the list as RemotePlayer fails when a local player is present. The Lobby removal RPC has to pass the owning player rather than Network.player. Tests should pin down that a local player can sit beside remote ones and that a fifth add is refused, with numbers staying 1 to 4. Ideally they should also check that a disconnect with no network services shows the dialog without throwing.